The captions of the add-in's four tool windows ("Find MPS Procedures", "MPS Content Browser", "MPS Procedure Browser", "MPS Namespace Explorer") are hard-coded string literals at the point where each window is created. We want these titles kept in one shared place, next to the window GUIDs, so they can be maintained, reused, and later localized or renamed without hunting through the creation code.

Right now each call to windows2.CreateToolWindow2 passes its caption as an inline literal. The fifth argument, the GUID, already comes from SdkConstants (GuidFindProcedureUsage, GuidContent, GuidProcedure, GuidNamespace). The title and the class name passed third are the identifying values in these calls that are not centralized. If the same caption is needed anywhere else, such as a menu entry or a lookup by caption, the text can drift. I'll give each title its own entry in SdkConstants and reference it here: ConnectFindProcedureUsageTitle, ConnectContentBrowserTitle, ConnectProcedureBrowserTitle, and ConnectNamespaceBrowserTitle. Putting them next to the GUIDs follows the pattern the code already uses. I'm not adding a separate resource file for now.

Those four members have to exist in SdkConstants with exactly the current text. That keeps the visible captions unchanged, and saved window layouts keyed on these windows should behave as before. The namespace window's constant says "Browser" while its caption says "Explorer". That mismatch is only in the identifier name; the value must stay "MPS Namespace Explorer". I still need to search the project for any other place that repeats these literals and point it at the new constants too. A test should confirm that each tool window is created with the same caption it has today.